Across many projects, code that uses the observer contracts from QUAREVIA.Framework.Domain.DataContract.Observers can end up bound to the wrong type when a same-named type is reachable through an enclosing namespace. That makes the code fail to build or bind incorrectly. Those names should always resolve to the observer contract types.

Each of these files imports QUAREVIA.Framework.Domain.DataContract.Observers at file scope, next to the other usings. In C#, a file-scope using is checked only after the compiler has looked through the declaring namespace and every namespace that encloses it. In this file that namespace is QUAREVIA.Market.Service.TradingComponents.OrderProvider. So if an enclosing namespace holds a type with the same simple name as an observer contract (the cref to IOrderState and other observer names are likely candidates), that type wins. That is probably what causes the ambiguity or mis-binding.

Moving just this one using inside the namespace block means it is checked before any outer namespace. Types declared directly in OrderProvider still come first, though. I prefer this to fully qualifying every reference or adding aliases, because it is a one-line change per file and leaves the code that uses these types alone. The same move is needed in every file that imports this namespace, and the other usings stay where they are. A clean build is the real test, and the observer references should resolve to the DataContract types.